Automatic scheduling misbehaves in several ways. When an operator asks for a single 8-hour shift, the first open unit (B-101) is passed over and B-102 is offered instead. When an operator turns down a double shift and is offered another time, the replacement should still be a full 16-hour reservation. The fill percentages after "Create Schedule" look inflated, and some rows can show "NaN". Operators should be offered the first suitable unit, a replacement should keep the length they chose, and the office should see accurate fill figures that never read NaN.

Today the scheduling tests encode the faulty behaviour. The happy-path test expects "Unit: B-102" for a single 8-hour request and checks that 8 slots carry barcode B-102. The fill test expects "Brooms 31% full" and "Trucks 62% full". The denial test only covers a single shift, so nothing checks what happens when a double shift is refused. I think the slot search probably starts one position too far along, which skips B-101. The fill figure is probably divided by the wrong total, so it comes out too high. The NaN most likely comes from a division by zero when a category has no slots at all. I still need to confirm both of these in the scheduling code before I change it.

I want to fix the search where the first candidate is chosen, so the B-101 result falls out of the fix itself. Reordering the fixture data would only hide the problem. The denied-then-replaced path also has to carry the requested length into the new placement. That way, a refused double gives 16 slots for user 1002 and not 8. For the fill report, an empty category should show a real number, not the raw result of dividing by zero. Once the denominator is right, Brooms and Trucks should read 18% and 36%. The "machine type" denial test also waits for the first unit after a single-shift request, so it must expect B-101 as well.

The tests should pin down these points. The single-shift confirmation names B-101 and "(8 HR Shift)", and books exactly 8 B-101 slots. The renamed double-shift denial test sees "(16 HR Shift)" on the first offer. After refusing, the operator is placed at a different start and holds 16 slots in total. The fill screen shows the new percentages and no "NaN" anywhere. Checking for NaN on the whole screen, not one row, catches any other empty category too.